When a translation project's target language has no matching workspace, building its status model throws, and the caller's catch discards the whole result, so the user sees nothing. A missing workspace should only mark import and publish as unavailable for that language, and the rest of the model should still come back.

Right now the model-building code sets model.Status and then computes CanImport and CanPublish. It calls translationProject.GetImportLanguages and GetPublishLanguages with workspace.LanguageMappingXML. Nothing checks workspace first, so a null workspace raises an exception there. The old comment says the caller's catch then drops the entire result instead of just the flags for that one language. I could add an early return or an if-block around both assignments. Putting `workspace != null &&` at the front of each boolean expression is more direct. Short-circuit evaluation skips the dereference and yields false, which is the meaning I want: no workspace means no import or publish.

Status is assigned before the flags and does not read workspace, so it stays as it is. The ProjectHelper checks will then only be reached when a workspace exists. I'll replace the stale comment with one describing the new behaviour. A test should build the model with a null workspace and assert that no exception is thrown, that CanImport and CanPublish are both false, and that Status is still populated. A second case with a workspace present should keep the existing results.